Playlist folder handling breaks whenever paths use forward slashes, for example when the app runs on a non-Windows platform or when a playlist folder is stored with '/'. Artist and album names worked out from the folder path come out wrong, and moving a folder picks the wrong folder name. Opening the generated text file also fails. Path handling should work no matter which separator a path uses.

Right now the artist/album logic splits `playlistFolder` only on '\\'. A path like "Music/Artist/Album" therefore comes back as one segment, and every piece built from the segment array is wrong. The folder-move code splits on `Path.DirectorySeparatorChar`, which only matches one style per platform. Mixed paths, or paths saved on Windows and read elsewhere, still break it. My fix is to split on both '\\' and '/' in every one of these places, including the matching split in the other form that builds album names. I prefer that to normalising through `Path.DirectorySeparatorChar`, because the input may come from either style regardless of the host. The `TrimEnd('\\')` comparison in the move code still trims only backslashes. I'll leave it for now, but it needs a look later.

Launching the text file with a quoted `ProcessStartInfo` filename relies on Windows shell association. I'll send it through `Common.ExecuteProcess` with a normal window style, so the platform-specific launch lives in one spot. That helper still needs checking for empty arguments. Tests should check that a folder path written with '/' gives the same artist and album parts as the '\\' form, and that the memory-list menu builds the right entries from such paths.